A kitchen ticket closes as soon as all its lines are Ready. After that, service cannot deliver the ticket and the kitchen cannot undo a ready. A Ready ticket should stay open, and the ticket should close only once every line has been delivered.

In the rollup, when the aggregate status of a ticket changes, the code sets ClosedAtUtc the first time that aggregate reaches KitchenTicketStatus.Ready. It uses ??= so the first close time is kept. A closed ticket then fails the TicketClosed check. So a ticket goes out of reach at the exact point where service wants to deliver it whole, or where the kitchen wants to undo-ready. The close belongs at the end of the lifecycle, not at Ready. I am changing the condition to KitchenTicketStatus.Delivered and keeping ??= so the original timestamp survives repeat rollups. The comment needs updating to say that a Ready ticket stays open.

I should check whether anything else uses ClosedAtUtc or treats Ready as closed, such as board filters or reports. Those probably need to align with this change. The test should advance a ticket to Ready, deliver the whole ticket, see the sale's ticket show as Delivered, and then have a second deliver rejected.